Compiling the project produces warnings from `connectionDataTable` in `ConnectionCode`. Several local variables are declared but never used, and a caught exception variable is never read. This noise hides real warnings. The method should compile cleanly without changing how it behaves.

At the top of `connectionDataTable` the coroutine declares `i`, `ii`, `code` and `str` before it sets `connection_status` to `CONNECTION_START`. The compiler flags them as unused or assigned-but-unused. The catch clause binds `System.Exception e`, but the handler only sets `connection_status` to `CONNECTION_ERROR` and never touches `e`, which gives the warning about a declared but unused variable. The fix is to delete the four declarations and drop the identifier from the catch, keeping the exception type so the handler still catches every exception the same way.

I could log `e` instead, which would also use the variable. But that changes runtime output, and the comment on the handler says any failure is deliberately treated like a timeout. So I keep the behaviour as it is. Before deleting the four locals I still need to confirm that nothing later in the method reads them. Otherwise the build breaks, and that build is the real check here. Other files may have similar cleanups that need the same care.